In the boot menu text parser, the variable holding the text left after a tag's closing marker is named `substring2` in three places. The name says nothing about what it holds. It should be renamed so the intent is clear, with parsing behavior left exactly as it is.

In three branches, the parser checks whether the line `s` extends past the closing marker at `indexOfEnder`, using offsets of 3, 6 and 8 depending on the branch. If it does, it takes `s.Substring` from that offset and passes the result to `data.AddParagraph`. The local holding that result is called `substring2`, which only hints at some other substring elsewhere and does not describe its role. The nearby comment already calls it the part kept after the ender. I'll rename it `remainder` in all three spots so the branches read the same.

This is purely a rename, and each variable's scope is its own `if` block, so reusing one name causes no collision. The offsets, the length guards and the `AddParagraph` calls stay untouched. Other uses of `substring2` in the file probably still need a look for consistency. No new tests are needed; existing parser tests should still pass unchanged.